The main form still calls GOOSE scanning "WELLANO" everywhere: the scan start/stop menu items, the card-selection item for scanning, the configuration form and its project-file routine, and the shared logging flag. It also hands the network card dialog a "WELLANO" mode tag, and help on the messages tab opens a wellano page. The logging menu already says GOOSE, so the same feature goes by two names, which confuses readers and users. Everything about this feature should be called GOOSE, and the messages tab's help should open the GOOSE messages page.

Right now the scan side of this form talks about WELLANO. Examples are startWELLANOScanningToolStripMenuItem, which is enabled and disabled around the SV card dialog and checked against strStartDiscovery before the progress bar and tab image are reset, and forWELLANOScanningToolStripMenuItem_Click, which opens frmNetwrkCardConfig with the mode string "WELLANO". The clear, save and save-project handlers call m_frmWELLANOConfig.CreateWELLANOProjectFile with different flag pairs. The help switch maps tab 1 to "wellano_messages_menu.htm". Meanwhile the logging handlers use startGooseToolStripMenuItem, sStrtGooseLog and frmGooseLog, yet they set m_GlobalVars.wellanoLoggingStarted. One protocol goes by two names inside the same partial form.

Nothing here is broken at the logic level. The problem is the naming. Readers have to know that WELLANO and GOOSE mean the same thing, and the old name leaks out to users through the help page name and possibly through the dialog mode. I want one vocabulary, and GOOSE is the one the logging side and the comments already use.

I could change only the captions and the help file name and leave the identifiers alone. That would keep the split the code already shows, with Goose logging items sitting next to WELLANO scan items, and the next reader would hit the same confusion. So I'll rename properly. The menu items become startGOOSEScanningToolStripMenuItem and forGOOSEScanningToolStripMenuItem_Click. The config form field and its method become m_frmGOOSEConfig and CreateGOOSEProjectFile. The global flag becomes gooseLoggingStarted. The conditions stay exactly as they are. For example, the SV stop path still resets the progress bar only when runtime values and GOOSE discovery both show their start captions, and the boolean arguments to the project-file calls stay the same.

This rename reaches well beyond this file. The designer file declares the menu items and wires forGOOSEScanningToolStripMenuItem_Click as the Click handler. If that wiring isn't updated, the build fails. The other partial files that stop and start GOOSE logging and discovery also reference the menu item, call startGOOSEScanningToolStripMenuItem_Click, and set the global flag. The class that holds wellanoLoggingStarted needs the field renamed, and the configuration form needs its class, method and any designer references renamed too.

Two string changes need extra care because the compiler won't catch them. The "GOOSE" tag passed to frmNetwrkCardConfig probably gets compared inside that dialog to pick behaviour or the saved card setting, so that comparison has to change at the same time. I also need to check whether a card choice saved under the old tag still gets read. The help case for tab 1 needs goose_messages_menu.htm to actually exist in the help output, or F1 on the messages tab will open a missing page.

For verification, the solution has to compile cleanly after the rename, and a search for leftover WELLANO references should come up empty apart from anything deliberately kept. By hand I want to check a few things. Choosing the card for GOOSE scanning marks m_GlobalVars.checkFirstScanning and the dialog behaves as it did before. Starting and stopping SV scanning still enables and disables the GOOSE scan item and resets the tab image only when everything is idle. Clear, save and save-project each still produce the same project-file behaviour. Help on tab 1 opens the GOOSE messages page.